The converter that maps force IEPE sensor sensitivity units between our `Units` enum and the driver's `ForceIEPESensorSensitivityUnits` carries an odd "2" suffix. Nothing shown suggests a second variant exists, so the suffix implies one and confuses readers. It should have the plain name, matching its sibling converters. Behaviour must not change for the dynamic force channel setup, its read-back path, or the reflection properties that list supported and default sensitivity units.

Today the dynamic force channel code calls `ForceIepeSensorSensitivityUnitsConverter2` twice. When configuring, it turns `sensorParameters.SensitivityUnits` into the driver value. When reading back, it converts the result of `Task.GetAIForceIEPESensorSensitivityUnits` into `Units`. The reflection class uses the same field to filter the datasheet's supported dynamic force sensitivity units and to convert the default one. Other converters such as `ForceUnits1Converter` and `ExcitationSourceConverter` use plain names, so the "2" stands out. Its reason is unclear, and it probably just blocked a name clash at some point. The cleanest fix is a straight rename of the static field in the converter class to `ForceIepeSensorSensitivityUnitsConverter`. I will not add an alias or a wrapper, because keeping both names would keep the confusion.

Before renaming, I need to confirm that no other member already has the target name in that class or in any class these files import statically. I also need to find every remaining reference, in tests or other channel types, that still uses the old name. The dictionary mapping stays the same, so runtime behaviour should not change. Any existing tests for round-tripping sensitivity units through configure and read-back, and for the supported and default unit lists, should pass unchanged. They only need their references updated.